This is a cleanup pass over the job-scheduling file. There is a spelling error in the header comment ("inilne"). A property getter also keeps a throwaway local just to index the per-state entity list. Both should be tidied so the file reads cleanly, and runtime behaviour must not change.

The header comment explains why the JobScheduler is written inline for state-specific component systems. It misspells "inline". Inside the nested struct, a getter computes `ECSComponentId.GetId<TS>().id - 1` into a local `num` and then returns `entities[num].Length`. The local is used only once and adds nothing. Folding the expression into the index gives the same lookup in one statement. I am not turning this into a cached id or a helper, because that would go beyond a cosmetic pass.

The behaviour stays the same. The getter still subtracts one from the component id and indexes `entities` with it. An id of zero, or one past the list's bounds, would still fault exactly as before, and I am not changing that here. Other files get the same kind of tidy-up: stray spacing in a using directive and a generic type, unused `result` locals, and fixed comment wording. No new test is needed. Existing tests that read the per-state entity count should still pass unchanged.